When no credit card type is enabled, the payment plans page shows the general "payments disabled" error. Members should instead get the specific message for having no credit card enabled, matching the other payment pages. The page also has to keep building against the payment error types and config lookup as they are being reworked.

Right now, when `PaymentManager.IsCreditCardEnabledFlag()` returns false, the payment plans page throws an exception built from `ErrorType.PaymentsDisabled`. That reason is broader than the real one. The other payment pages now report this same condition with `ErrorType.NoCreditCardEnabled`, which replaces names such as `CreditCardNotSetup`. The `ErrorType` members are being renamed or consolidated across the payment pages. So this page should use the same specific member, and members get the same text wherever the cause is the same. I am not keeping `PaymentsDisabled` here, because it may no longer exist or may mean something else. I still need to check its status in `PaymentManager`.

The disabled-plans branch reads its HTML through `ConfigManager.GetConfigValue` with a string default. I am making the type argument explicit as `<string>`. That way the call resolves to the typed lookup and does not rely on inference or a non-generic overload that may be going away. The key and default HTML stay the same. Other callers of the old enum names and of the untyped config call probably need the same update. A test should pin down two things: with credit cards disabled, the thrown message equals `GetPaymentErrorMessage(NoCreditCardEnabled, "")`; and with portal plans disallowed, the configured or default HTML still appears.